Two pricing helpers for Bargeh detail rows give wrong amounts. Summing a Bargeh's detail amounts by Bargeh type builds malformed SQL and names the wrong column. Repricing detail rows scales the stored amount instead of recomputing it. Amounts should come out as net quantity times the new price, and totals should be filtered correctly by Bargeh type.

GetMablaghFactor builds its SQL by string concatenation. After the BD_ID value it appends a comma, the cast Noe, and a stray closing parenthesis, so the statement is not valid SQL. It also sums a column called Mablagh, while the detail amount column used elsewhere in this file is TD_Mablagh. I'll sum TD_Mablagh for the given BD_ID and restrict it with BD_ID IN a subselect of PUR.Bargeh IDs whose Dom_ID_Noe equals the cast type. That keeps the type filter the caller clearly intended without changing the method signature. If the id has no matching rows, SUM returns NULL. How ExecuteScalarDecimal handles NULL still needs a look.

The repricing loop currently computes (TD_Mablagh / TD_MeghdarKhales) * Value. That derives a unit price from whatever amount is already stored, so it is wrong whenever the stored amount isn't a plain quantity-times-price. It also divides by zero when TD_MeghdarKhales is 0. The amount should be TD_MeghdarKhales * Value directly, and the comment's example becomes 5 * 120 = 600. Tests should check that sum against a known row set of one type, and that a repriced row gets quantity times price, including a zero-quantity row.